Saving the device cache to a file can write a device's state as it is at serialization time, not as it was when the save was requested. The cache can be updated while the background save is still running, so the file may hold a mix of old and new values. The file should hold a consistent picture of the devices as they stood when SaveAsync was called.

Right now SaveAsync takes _lockObject only long enough to copy the references in _deviceCache.Values into a list. The serialization then runs inside Task.Run, outside the lock, on those same BluetoothDeviceInfo objects. Any code that updates a device under the lock in the meantime changes the live object that the worker is reading. The output can then show a half-updated device, or state that is newer than the moment of the save. The doc comment even states that only the references are captured. Taking the lock for the whole serialization would block every cache user during file I/O, so I'd rather snapshot while holding the lock. I'll map each value through CreateDeepCopy before the ToList, so the worker serializes private copies, and I'll update the summary to say so.

CreateDeepCopy still needs a look to confirm it really copies nested mutable members and does not share them. An empty cache simply gives an empty list, and a blank path still writes nothing. A test should start a save, change a device before the task finishes, and check that the file holds the value from before the change.